ConsumeRescan still refers to the old eSKIPVALUE member names (TV_COLOR_SKIP_FOUR, TV_COLOR_SKIP_THREE, TV_COLOR_SKIP_TWO), which no longer match the enum's current names, STRONG, MIDDLE and LOW. Rescans should keep the same skip behaviour: a strong-mapped quality rescans at middle, and every other quality rescans at low.

ConsumeRescan picks the skip value for a rescan from the current scan quality. It asks Scanner.SkipValueFromScanQuality(m_getScanQuality()) for the mapped value. If that equals TV_COLOR_SKIP_FOUR, it uses TV_COLOR_SKIP_THREE. Otherwise it uses TV_COLOR_SKIP_TWO. The result goes to ScannerControl.CreateMeasurementFromFilename. The eSKIPVALUE members are probably now named by strength rather than by skip count, so these references no longer resolve. I plan to map FOUR to STRONG, THREE to MIDDLE and TWO to LOW, and I still need to confirm that mapping against the enum definition.

This is a rename only. The single-equality check and its fallback keep the same shape, and the arguments to CreateMeasurementFromFilename stay as they are. I'll also update the comment. Once the numbers leave the names, the comment is the only place that says STRONG means every fourth pixel and LOW means every second pixel.

Other uses of the old names in the project still need a check. A test should pin down two cases: a quality mapping to STRONG produces MIDDLE, and any other quality produces LOW.